After a building performance analysis, the room rows show comfort shares and floor areas as unrounded scaled numbers, where whole values are wanted. A room's comfortable share of the year should read as a whole percent, such as "19%", and floor areas as whole square metres.

Today ScaledValueConverter multiplies the bound value by Scale, or by the parameter, and returns the raw product. A share like 0.2033 at scale 100 therefore comes out as 20.33 and not 20. FloorViewModel.Area sums the rooms' FloorArea without rounding, so floor totals can show fractions. I will round inside the converter rather than touch each binding's format string, because the converter is the single place where scaling happens. I will also round Area so that floor totals match the whole metres the room lists probably show. One side effect is that any other use of the converter now gets whole numbers as well. I still need to check that no view relies on fractional scaled output.

To pin this down, I am extending the existing settings test in BuildingPerformanceTests. It runs Analyse, waits for the ToastOverlayWindow, and switches the panel's ContentTabControl to index 1. Once a visible TextBox reads "Room 1", it asserts that a visible TextBlock reads "19%". That value depends on the test building's analysis result.